The framework hub builds its import, quote feed, licence, error reporting, tax currency rate and update services by hand and passes itself to each while still partly built. Other parts of the application get those same services by interface from the Autofac container, so the two can end up with different instances. The hub's service properties should return exactly what the container hands out. The hub should also expose the object model, database and settings services, so callers no longer have to reach past it for them.

Today the constructor stores the Autofac container and then calls new on ImportService, QuoteFeedService, LicenseService, ErrorReportingService, TaxCurrencyRateDownloadService and UpdateService, passing `this`. The comment there warns that a constructor reading a sibling property gets null for anything created after it. InitializeUIBinding then stores the feedback service and hands it to the import and licence services through their own Initialize calls, and to the quote feed service through its InitializeUIBinding. Because the hub builds its own copies, anything that resolves IImportService or IUpdateService from the container probably gets a separate object with separate state.

I plan to resolve each service from the container by its interface and cast it to the concrete type, so the public properties keep their current types and callers do not change. An alternative is to turn the properties into interfaces, but that would ripple through every caller, so I am keeping the cast for now. The cast fails at runtime if a registration maps an interface to some other type. The registrations therefore need to bind these interfaces to these exact classes, probably as single instances so the hub and other consumers share one object. Since the container now builds these services, they should get the UI feedback service through it. I am dropping the per-service Initialize calls from InitializeUIBinding, and how each service now receives feedback still needs a look.

ObjectModelService still takes the framework. I create it last so that the sibling fields are already set when it runs. DatabaseService and SettingsService just resolve from the container. A test should check that each hub property is the same instance the container returns for its interface, and that constructing the hub and then calling InitializeUIBinding throws nothing.